Zip archives written by Info-ZIP and similar tools can't be read correctly when an entry uses a data descriptor. The CRC32 and sizes come out wrong. Opening such an entry should give the right checksum, compressed size and uncompressed size, so these archives load like our own.

Today DataDescriptor.Read takes three little-endian uint32 values in a row: CRC32, compressed size, uncompressed size. That matches our own Write, but many other tools put the optional 0x08074b50 signature in front. Our reader then takes the signature as the CRC and shifts every field by one. The entry loader also calls ReadDataDescriptor right after the local header, which only works if nothing lies between the header and the descriptor. For deflated entries the descriptor really comes after the compressed data. So I have that loader run a raw inflater (window bits -15) to the end of the compressed data and seek to inflater.Position before reading the descriptor. Stored data has no end marker, so it keeps reading right after the header.

In Read, I check whether the first uint32 equals the signature, and if it does I read the CRC again. A real CRC that happens to equal the magic would be misread. That case is rare, and it is the usual heuristic. The test should open an Info-ZIP archive and pin down the CRC32 and both sizes together.